The mapping configurations under Torlenex.QuadeDor.QuadeDor1_0.Maps are bound to entity types in the QuadeDor1_0.Entities namespace. The entities they need to configure live in Torlenex.JTLWawi.JtlWawi1_0.Entities, so the mappings must target those types for the model to build against the right entities.

Right now VersandIntern_BestellungLieferInfoProLagerFifo2012ViewConfiguration derives from EntityTypeConfiguration of Torlenex.QuadeDor.QuadeDor1_0.Entities.VersandIntern_BestellungLieferInfoProLagerFifo2012View. That type argument is fully qualified, so the mapping is tied to the QuadeDor entity no matter which using directives the file has. The entity it should configure is the one in Torlenex.JTLWawi.JtlWawi1_0.Entities. The fix is to change the generic argument to that namespace. The class name, the Maps namespace and the default "VersandIntern" schema passed to the other constructor stay as they are.

Changing a using directive would not help, because the type name is written out in full. The same wrong qualifier appears in many sibling configurations: the other VersandIntern views, the pps_WorkProcess family, the Verkauf and FulfillmentNetwork maps, and VersandKonfigurationArtikelZustand. So I change them all together. I still need to check that the JtlWawi1_0 entity has every property the constructor maps. I also need to look for any remaining references to the QuadeDor1_0 entity types. A test should build the model and confirm that this configuration registers the JtlWawi1_0 view under the VersandIntern schema.